Each level's customer count is typed as a bare number in several places. The game manager uses it for the target page, the required-bag text, the number of characters spawned and the total-customer label. Other scripts such as the win page and item spawning repeat the same numbers. Changing how many customers a level has means finding and editing every copy by hand, and one missed copy leaves the screens disagreeing with the gameplay. Each level's count should be defined once and read by every script, with current values and behaviour unchanged.

The level setup method in GameManager branches on index 0 through 9. Each branch calls SetTargetPageText with a float literal, then overwrites target_Page_Required_Bag.text with the same number as an integer string, and resets storePerLevelCoin. A second block, keyed on levelCounter, passes the same count to LevelManager.instance.InstantiateCharacter and writes it into total_no_Of_Customer.text. The counts for the ten levels are currently 1, 2, 3, 3, 4, 5, 5, 4, 5, 5. Each level's number therefore appears four times in this file. It also reappears in WinPageController's WinRaceStarAnimation calls and as the first argument of InstantiateLevelItems in ControlCharacterPatience.

None of these copies is linked to the others, so they can drift apart. If someone edits the spawn count but not the label, the game spawns one number of customers and shows another. The same pattern holds for patience delay times and item prices, which are also inline literals. I'm moving all of these into one shared constants class, GameConstant, at the same time. For this file that means NO_OF_CHARACTER_LEVEL1 through NO_OF_CHARACTER_LEVEL10, and each one must keep the exact value of the literal it replaces.

The repeated branches invite a larger rewrite: an array indexed by levelCounter would collapse both if-chains into a few lines. I'm choosing not to do that here. The goal is to centralise the numbers without changing control flow. Branches differ only in their numbers and blank lines, yet a structural rewrite would mix a behaviour risk into what should be a pure substitution. Named per-level constants also match the patience and price constants going into the same class, so designers can tune a level by editing one line.

The ordering comment in the first block matters. SetTargetPageText writes number_Of_Bags into the required-bag text, and the next line has to overwrite it. Both lines will now read the same constant, but I'm keeping the order and the comment, and changing "literal" to "count" in the comment since it will no longer be a literal. SetTargetPageText currently takes values like 1f. I need to check its parameter type against the constant's type so the call still compiles, whether through an implicit int-to-float widening or a float constant. I also need to check that ToString on the constant yields "1" rather than something like "1.0", so the labels look the same as now. Index values outside 0 to 9 still match no branch, as they do today.

Every consumer has to use the same names. In WinPageController, the fourth argument of WinRaceStarAnimation becomes the per-level constant; the 5, 10, 15 arguments are a different quantity and stay as they are. In ControlCharacterPatience, the first argument of InstantiateLevelItems becomes the character constant, the item count gets its own per-level constant, and patienceMeterDelayTime reads per-level delay constants. Item prices move the same way. Any other script that hard-codes these level counts still needs a look so it doesn't keep a stale copy.

A test should load each level index from 0 to 9 and check that four things all equal the old value for that level: the required-bag text, the customer-total text, the number of characters passed to InstantiateCharacter, and the win-page argument. It should also check that editing one constant changes all four together.